Test scenes build their audio sources bare: they have no clip, and in some places playOnAwake is left at its default. So code that plays, measures or waits on a sound gets behaviour unlike the real game. The rope puzzle's up and down sounds are also missing. Scene-built audio should look like what the game holds, a real clip that does not play on awake, so that sound-driven logic behaves as it does in the game.

Right now each test wires its own AudioSource. The button panel and the bridge trap call AddComponent<AudioSource>() and set playOnAwake to false by hand. The dog and the clown boss add a source and leave playOnAwake alone. None of them get a clip, and the rope setup never gives Ropes its SoundUp or SoundDown. Scripts that read a clip's length, or that start a sound and then wait on it, probably misbehave or throw when the clip is null. I'll put this in one helper on Scenes that takes the owner, adds the source, turns off playOnAwake, gives it a ten-second clip named after the owner (441000 samples, mono, 44100 Hz) and returns the source. Returning the source matters because the trap's _AS and the boss's Audio1 and Audio2 keep it.

I prefer the helper to patching clips in at each call site, because the same two or three lines are repeated across the puzzle, player, enemy and scene builders. The rope clips are fields on the script, not sources, so there I'll just create two clips of the same length. Tests should still pass once real clips exist. The spark check may now depend on timing, and probably needs to count how often the lights come on frame by frame rather than take a snapshot.